The pet's sleepy early-day rest pose (slight backward tilt, raised a little) now shows at the wrong time of day. Since the day rhythm uses five periods, that pose should belong to the first waking period, not the later mid-morning one.

ApplyRestPose picks the rest tilt and bob from restPeriod. Sleeping gives -5 and +4. Otherwise it gives -1.5 and -2 for DayPeriod.Morning, 1.5 and +2 for Noon, 2 and 0 for Evening, and 0 and 0 for anything else. The rhythm now has five periods. The custom times in the new self-test start at 07:00, 10:00 and 12:00, and the settings dialog builds a row per period with (DayPeriod)i. So the first waking period is probably DayPeriod.Dawn, and Morning is the span before noon. Keyed to Morning, the waking-up lean would arrive hours late, and Dawn would fall back to neutral.

The fix is to test DayPeriod.Dawn instead of Morning for both the angle and the y value. Morning then stays neutral. I am not giving Dawn and Morning the same pose, because that would stretch the lean across most of the day. Sleeping still overrides every period. The summary comment still says "morning" and should probably read dawn. A test should check these cases: Dawn gives -1.5 and -2, Morning gives 0 and 0, Noon and Evening keep their values, and sleeping gives -5 and +4 whatever the period.